When an ally equips or unequips an item through the asynchronous equip path, the caller's completion callback is not reliably invoked. Sometimes it never fires, for example when ally info is missing or no model swap is needed. Sometimes the swap runs synchronously without waiting for assets. Callers waiting on that callback can stall. Every equip and unequip should finish by invoking the callback exactly once, after any model change has loaded.

Right now the unequip method that takes `onLoad` ignores it in several places. It returns null early when `allyInfo` is missing. It falls back to the default weapon by calling the synchronous `ChangeWeapon`. It returns `outItem` without ever calling `onLoad`. The equip path does something similar: it calls `ChangeItem` instead of the async variant. The base `ChangeArmorAsync` is an empty virtual, so it swallows the callback in any subclass that doesn't override it. The result is that anything awaiting the load never hears back.

I'll thread `onLoad` through each of these paths. When I call `ChangeWeaponAsync(baseEquip.ItemId, onLoad)` I'll set `onLoad` to null afterward, so the trailing fallback call doesn't fire it a second time. Otherwise the caller would get the callback twice. The early-error branch invokes it before returning. The equip path switches to `ChangeItemAsync`. The base `ChangeArmorAsync` just invokes the callback. I still need to check that `ChangeItemAsync` and the overrides of `ChangeWeaponAsync` call `onLoad` on every branch. A test should assert the callback fires exactly once on each path: missing info, default-weapon fallback, no fallback needed, and equip.